The test suite leaves folders behind in the system temp directory after every run: the run's own save folder plus one per test class or test that picks its own data path. These pile up over time. A test run should clean up everything it writes to temp when it finishes.

Today the module initializer in TestRun sets Engine.PersistentDataPath to a fresh GameTests-<guid> folder under the temp path, and nothing ever deletes it. Several test classes also pick their own folders directly under Path.GetTempPath(). MusicTests, DialogTests, LocalizationTests, SettingsTests, StartTests and SteamTests each do this, and a screenshot test in MiscGameplayTests does too. None of these are removed either, so every run adds more folders to temp.

Deleting each test's folder in its own teardown would mean adding Dispose to many classes, and some of them may have no teardown today. Instead, I will keep the run folder in a static Folder and delete it recursively on AppDomain.ProcessExit, guarded by Directory.Exists in case nothing was ever written. Each test's own folder then goes inside Folder, so the single delete at exit cleans up everything. The other test files have to switch from the temp path to TestRun.Folder. ProcessExit does not fire if the process is killed, so a crashed run can still leave a folder behind. A check should confirm that no GameTests- folder remains in temp after a normal run.